Shooting the last arrow does not end the game. The counter reaches 0, but game over only comes after one more shot that is not possible. The player is stuck on an empty quiver. The last arrow should end the level at once, with the game over sound played a single time.

Each shot decrements slArrow, and the per-frame check sets GM.isGameOver only when slArrow is below zero and the level is not won. When the player fires the final arrow, slArrow lands on 0. CallArrowID loads nothing once the count is zero or less, so no further arrow can be nocked and the count never drops to -1. Game over never triggers. The comment above the decrement describes this -1 behaviour, and it is what I have to correct.

I'll make the check fire at slArrow less than or equal to 0 instead of trying to let one more shot through. That matches the "zero or less" rule CallArrowID already uses. I also update the comment so it says the last shot drops the count to 0. The isFlag0 guard still keeps the sound to one play, and the !GM.isWinLevel condition stays, so a winning last shot is not turned into a loss. A test should start with two arrows and shoot once, then check that the count is 1 and there is no game over. After the second shot it should check a count of 0, game over set, and exactly one "AGameOver" sound.